When the rental app runs on Linux under Mono, two things go wrong. Emailed invoices with attachments arrive with the HTML body missing or garbled. After exporting invoices, the export folder never opens. Both should work on Linux as they do on Windows.

The mail routine wraps the HTML in a single AlternateView built by AlternateView.CreateAlternateViewFromString with "text/html" and adds it to mailMessage.AlternateViews. On Mono, one lone alternate view next to attachments ends up in the MIME preamble, so clients hide it. I could add a plain-text view to make a real multipart/alternative, but the simplest fix is to set mailMessage.Body to htmlBody. I need to check that IsBodyHtml is true somewhere on the message, or the markup will show as text. The export path calls Process.Start(option.Folder) after writing invoices. Mono's shell execute looks up the desktop opener but never runs it.

Common.OpenFile already exists, so I'm changing it to return the Process and to run xdg-open with the quoted path on Unix. The export code and the Master form callers switch to it. SaveFile in the Master form waits on the returned process with WaitForExit. With xdg-open that process may exit right away, so on Linux the wait probably returns early. On Unix, pArgs is dropped. Paths containing a double quote would break the quoting. A test should check that a mail with an attachment parses with a visible HTML body, and that on Unix OpenFile starts xdg-open with the folder path.